When an animated layout run creates no animations (for example when nothing needs to move), the layout never finishes: links are not updated, temporary header-size traits stay on container children, and EndLayout is never called. The layout should complete at once in that case.

Right now, after graph.Sync fills the animations list, the code counts the animations and attaches a handler to each one. The cleanup lives only in the handler of the last animation to finish: it updates links by dx and dy, removes TreeMapLayoutTraits.HeaderSize from nodes whose Owner is a ContainerNode, runs ProcessRegisteredObjects, and calls EndLayout. The comment itself says that with zero animations the layout is never ended. In that case the foreach over animations never runs, so none of that cleanup happens.

The smallest fix is to check animationsRunning == 0 right after counting and run the same cleanup steps in place, in the same order. The loop that follows does nothing on an empty list, so there is no double run. I copy the steps rather than refactor them into a shared helper, to keep the change local. The comment should be updated too. A test should run a layout whose Sync yields no animations. It should check that EndLayout fires, that links are offset, and that the HeaderSize traits are gone.